The main window code has picked up clutter that hurts readability and trips code-analysis warnings. There are locals that are assigned and never read: the saved window size copied into a variable during setup, a cached type object used only once, and a casted sender in the run-file browse handler. There are also redundant casts when comparing panels to the dock panel's active document. The goal is to tidy this up with no change in behavior. Window sizing, refresh-interval handling, saving the active panel and the browse dialog should all work exactly as they do today.

Right now the setup code reads `Settings.Default.winSize` into `defaultSize` and never uses it. The very next statement reads the same setting again to set `this.Size`. In the refresh-interval handler, `menuItemType` holds `typeof(ToolStripMenuItem)` only so it can be compared once against `sender.GetType()`. The file-browse handler casts `sender` to `ToolStripMenuItem` into `sendMenuItem` and then ignores it. Panels are compared with `dockPanel1.ActiveDocument` through an explicit `(IDockContent)` cast. The panels are probably dock content already, so the cast is likely redundant, and the `==` is still a reference comparison either way.

I'll drop the unused locals and inline the type check. That keeps the exact-type comparison, so the existing comment about ignoring subclasses stays true. I'll also remove the casts on the `ActiveDocument` comparisons in the save-layout loop and the refresh handler. One side effect needs a note. The discarded cast of `sender` in the browse handler would throw if the sender were not a menu item. With it gone, that handler no longer depends on what raised the event. That is harmless, and arguably an improvement, since nothing read the variable. I'm choosing to delete these rather than put them to use, because every real consumer already reads the value directly.

A sibling file gets the same kind of cleanup: redundant `ButtonSpecHeaderGroup`, `ButtonSpecAny` and `(bool)` casts. I'll keep both files consistent in spirit. No tests should need to change. If anything is pinned down, it is that selecting a refresh-interval menu item still updates the interval on whichever panel is active. It should also show that the saved active panel index still matches the active document, and that the window still restores its persisted size.